The shift-word sequence builders in the PlusSequence code (the SLW, SRW and SSI variants) no longer build. Their debug-value locals are declared with the short form `Compiler.IDebugValue`, and since the block-logic compiler types were moved, that short name no longer points to the debug-info compiler interface. The status-bit and operand display for these shift instructions must compile again and keep working exactly as before. Nothing about the emitted statements, the order of debug reads or what is shown to the user should change. The same issue affects sibling sequence files and should be fixed the same way.

Each shift builder in this file follows the same pattern. It sets up the accumulator writes. It reads the pre-shift word (`iw4`) and the shift count (`r154`, or `s` read as Dint from `Operand`) through `DebugInfo.Read`. Then it emits the RW or LW statement with STW set and reads the shifted word afterwards. It writes that word back into accumulator 1 with a BR statement. Finally it passes the pre-shift values to `CalcSLW`, `CalcSRW` or `CalcSSI` to predict the status bits, and hands the results to `DisplayRlo`, `DisplayValue` and the status display. Every one of those debug locals is declared as `Compiler.IDebugValue`.

That short name is resolved relative to the enclosing namespace `Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence`, so the compiler walks outward and looks in `Siemens.Welrator.PlcLanguages.BlockLogic`. Compiler-related types such as `CompilerException` and `InstructionDetector` now live in `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler`. So `Compiler` probably binds to that namespace first, and it has no `IDebugValue`. The interface I actually want is `Siemens.Welrator.PlcLanguages.BlockLogic.DebugInfo.Plus.Compiler.IDebugValue`. The short form can no longer reach it unambiguously.

I'll write the fully qualified name at every declaration. A `using` alias at the top of the file would be shorter. But the sibling REAL arithmetic sequence file needs the same fix, including the `new ...IDebugValue[]{...}` array it passes to `CalcStw`. Using the fully qualified form there and here keeps all the sequence files consistent and immune to further namespace shuffles. An alias would also be one more name that could collide with `Compiler` later. Renaming or moving the new `BlockLogic.Compiler` namespace is out of scope, because other code already depends on it.

This is purely a type-name change. The calls to `DebugInfo.Read`, their arguments and `TypeClass` values, and the position of each read relative to the shift statement all stay as they are. That ordering matters. The comments state that `iw4` and the count must be captured before the shift, and that `s`/`dinta` must be read after it. I'll be careful not to reorder anything while editing these lines. The `Calc*` helpers and `DisplayValue` presumably take or return the same debug-info interface. If any of them is still declared against the short `Compiler` name in another file, that file needs the same qualification. I still need to check where those helpers are defined.

Other files need the same treatment. These include the REAL arithmetic sequence and any other PlusSequence files that use `Compiler.IDebugValue`. Files that referenced the old `Lang.CodeGenPlus`, `Lang.BlockHandling` or `Lang.FLD` namespaces are moving to the new `PlcLanguages.BlockLogic` locations at the same time. A project-wide search for remaining `Compiler.IDebugValue` occurrences under the BlockLogic namespace tree is the way to make sure none is left half-migrated.

The main check is that the project builds. Beyond that, a test of these shift sequences should pin down behaviour. For each of SLW, SRW and SSI in both forms (count from accumulator 2 and count from an explicit operand), it should assert the emitted statement sequence: its operators, types, operands and the STW flag. It should also check that the status-bit calculation receives the pre-shift word and count rather than the shifted result. The displayed operand value should be the post-shift word. If such tests already exist, they should pass unchanged.